The Hyperliquid open-order model, and the balance model next to it, call their number parser and take their order message types under names that are unreadable. Nobody can tell from the call site what `낣.낣넋.낿` does, or what `낣.낣냢` and `낣.낣넂.낿` carry, without digging elsewhere. That makes review and debugging of order and balance handling harder than it should be. I want these references to read plainly, as a text-to-number parse with a fallback and as the order-update and open-order detail messages. Parsed values and update behaviour must stay exactly the same.

`HyperliquidOpenOrder` stores prices and sizes as strings: `FormattedLimitPx`, `FormattedOrigSz`, `FormattedSz` and `FormattedTriggerPx`. It exposes double views that parse on every read through `낣.낣넋.낿(value, 0d)`, falling back to 0. `TriggerPx` first checks `string.IsNullOrEmpty` and returns 0 before it parses. One constructor and one `Update` overload take a status message typed `낣.낣냢`. They copy `Status`, the symbol, the limit price and the timestamp. The second `Update` overload takes `낣.낣넂.낿` and fills only `OrderType`, `Tif` and the trigger price, which status messages lack. The balance class in the same namespace uses the same parser for `Hold`, `Total` and `EntryNtl`. The logic is fine. The problem is that these names are unclear and say nothing about intent.

I'm giving each thing a descriptive name in the `HyperliquidVendor` namespaces: `NumberParser.ParseOrDefault` for the parser, `Models.HyperliquidOrderUpdate` for the status message, and `Models.HyperliquidOpenOrders.Order` for the detail entry. I considered two other options. `using` aliases would leave the underlying types as opaque as before. Inlining `double.TryParse` in each property would scatter the fallback rule and risk small differences between properties. Keeping one shared parser, called with the same `0d` default everywhere, keeps every caller on the same path. The types behind these names probably get their declarations renamed in other files, and the call sites here have to compile against those names.

The edge cases must not move. Invalid or null text still yields 0 through the default argument. `TriggerPx` keeps its explicit empty check, so non-trigger orders read 0. The constructor and the status `Update` keep assigning the same fields, and the detail overload still touches only type, TIF and trigger price. I'll also search the project for any remaining references to the old identifiers, since other classes probably share the parser.

Tests should check that `LimitPx`, `OrigSz`, `Sz` and the balance `Hold`, `Total` and `EntryNtl` parse valid strings and return 0 for null or malformed input. They should check that `TriggerPx` returns 0 for null and for an empty string. They should also confirm that building an order from an update message and then applying the detail overload produces the same field values as before.